The settings loader reads its configuration from the local machine registry, but a missing value overwrites the built-in default instead of leaving it alone. A machine with only a few values set ends up with an empty OU and URI, an event log level of zero and a timer of zero. A TimerValue that is not a valid number also quietly turns off AutoApply, which has nothing to do with it. Registry keys opened during the read are also never released. Absent or unparseable values should keep their defaults, a bad timer should affect only the timer, and keys should be closed when reading is finished.

Today the method opens a key under Registry.LocalMachine. On a 64-bit process architecture it reopens `o` at sBaseOn64, so the handle from the first open is simply dropped. Each setting is then read with a single-argument GetValue. When a value does not exist, GetValue returns null. Convert.ToString(null) yields an empty string and Convert.ToInt32 or Convert.ToUInt32 of null yields zero. So R_OU, R_URI, R_EventLogLevel and R_TimerValue are replaced by empty or zero values instead of keeping what they were initialised to. Separately, the catch around the TimerValue parse sets R_AutoApply to false, which looks like a copy-paste slip.

The fix I want is to pass each field's current value as the default to the two-argument GetValue overload, so a missing value falls back to whatever the field already holds. I could instead test for null before each assignment, but that adds a branch per setting. The overload keeps the existing try/catch per setting as it is. For AutoApply and UseAD the fallback is a bool; Convert.ToString gives "True", which upper-cases to "TRUE", so an existing true survives when the value is absent. The timer catch becomes a no-op, because R_TimerValue is only assigned after a successful conversion.

For cleanup, I close the first key before reopening at the 64-bit path, using a null-conditional call since the first open can return null. I also close `o` just before the normal return inside the block that reads the values. Exceptions that escape that block still leak the handle, and a using block would be tidier, but I'm keeping the change small. Tests should check that a key with no values leaves every default intact, that a non-numeric TimerValue leaves AutoApply unchanged, and that present values still override the defaults.